When parts set a list field on a prefab's component, each named object is added to whatever the list already holds. Entries left in the prefab's asset, or from an earlier run, pile up or linger as duplicates. The list should end up holding exactly the objects the parts name.

Right now the loop over parts calls SetField for each one that reaches its `field != null` branch. SetField takes the field's value as an IList and, by the doc comment, adds the resolved enum value or prefab-path object to it. Nothing ever empties the list first. So a list field keeps every entry it had before, and applying the parts again appends the same objects a second time. The fix is to clear each list once, before the first part writes to it. I can't clear it per call, because several parts usually target the same list and each later one would wipe the earlier ones.

I'll make one HashSet of list objects per prefab pass and hand it to SetField. When HashSet.Add returns true, the list is being touched for the first time in this pass, so I clear it. Tracking the list instances rather than field names covers the same field on different components correctly. Non-list fields don't go through this path. A test should apply the parts twice and check the list has no duplicates. It should also check that entries not named by any part are gone.